The bonus drop routine in Bonus_Spawner is hard to follow because its locals have throwaway names. A and B hold the maximum and actual drop roll, randLock is the weighted pick, and vec is the push given to each spawned pickup. Anyone tuning drop odds has to decode these first. The locals should get names that say what they hold, and the drop chance, pickup count, bonus choice and launch force must all stay exactly as they are.

The method sets A to 100f / 8 and draws B in [0, A]. If B is at most bonusPower, it sets bonusCount to 1, and the shown code goes on to check whether bonusPower exceeds 2. For each pickup it draws randLock from Random.Range(0, totalDropChance), which is exclusive at the top. It walks dropChances, keeping a running rightBorder, until the roll falls in one bonus's half-open range. It then spawns bonuses[chosenBonus] and pushes it with vec, a random horizontal direction normalized and scaled by 10, as an impulse. The logic is sound. The names are the issue, because A, B and randLock say nothing about roles the comments have to explain. I rename A to maxRoll, B to dropRoll, randLock to bonusRoll and vec to impulse.

I keep it to pure renames and make no arithmetic changes. I leave the 100f / 8 expression as written rather than folding it into 12.5 or a field, and I leave the border walk alone, so the odds cannot shift. These are method locals, so nothing outside the method should reference them. The existing comments describe behaviour, not the old names, so they stay accurate. Related renames in TextureRepeater and CybersphereStatsContainer.Load follow the same pattern. There, the doc comment naming _xml has to change along with the variable. No test should need updating. Any existing check on drop rate with a seeded Random should give identical results.